The fast-data chart plots object temperature, output current and control variable of both channels. Today the control variables share the secondary Y axis with the currents. Their ranges differ, so one kind gets squashed, and the scale boxes cannot set current and control-variable limits independently. Each of the three kinds should get a Y axis of its own, with scaling controlled separately per kind.

Right now chart2 has one chart area. Object temperatures sit on the primary axis, and both currents and both control variables share the secondary axis. The fast-data code scales temperature, current and control variable as separate kinds, probably through its own scale boxes. Two of those kinds are bound to the same AxisY2, so setting one set of limits would overwrite the other. A single area only has a primary and a secondary Y axis, so a third independent axis needs a second ChartArea. I move the control-variable series, at indices 4 and 5, to the primary axis and assign them to "ChartArea2". The series order stays the same as before, which keeps the index layout shared with chart1 intact for the code that fills points by index.

The scaling code then has to address chart2.ChartAreas[0].AxisY for temperature, ChartAreas[0].AxisY2 for current and ChartAreas[1].AxisY for the control variable. Layout and alignment of the second area against the first probably still need a look. A test should check that typing limits into each kind's boxes, with autoscale off, changes only that kind's axis. It should also check that loaded samples still land in series 0 through 5 with matching point counts.